When an enemy is already poisoned and is then burned, frozen or poisoned again, the old poison effect is thrown away crudely, and the poisoned state may not be cleaned up properly. Switching out of poison should fully clear it, the same way a normal cure does, so status effects don't leave stale leftovers behind.

In E_HP_K, BurnEnemy, FreezeEnemy and the poisoning routine each check whether current_state is states.poisoned. If it is, they only call Destroy(poison) and then overwrite current_state. Destroying the poison object skips whatever else UnPoisonEnemy does when poison ends normally. I still need to read UnPoisonEnemy to see exactly what that is, but it probably includes resetting timers or visual and aiming-related state. The same pattern is in PlayerHPD's two burn paths and its freeze path, so I'm changing those to match. Making all of these paths go through UnPoisonEnemy keeps a single definition of leaving poison.

I'm not adding more cleanup inline at each site. That would repeat logic and could drift from UnPoisonEnemy. There is one edge case to check. Re-poisoning calls UnPoisonEnemy and then sets states.poisoned. UnPoisonEnemy probably changes current_state, but the assignment afterwards overrides that. I also need to confirm that UnPoisonEnemy doesn't fail when poison is already null. A test should poison, then burn or freeze, then confirm no poison remnant stays and the new state holds.